In the student progress analysis, a subject with no marks to compare is labelled "OPTIMUM −" in the tracker, as if the student had held steady. Ben sat no English in the midterm and scored nothing in the final, yet he shows as optimum. Such rows should read ABSENT instead, so teachers aren't misled about a student's progress. The tracker should stay free of message boxes.

get_analysis_comment takes the toExam total and the fromExam total and rounds both half-to-even. A higher new total gives "INCREASING ↑", and equal totals give "OPTIMUM −". When a subject is missing from one exam and scores zero in the other, both totals come out as zero. The equality test then reports optimum, which is wrong: there is nothing to compare. I want the equality branch to fire only when now_points is greater than zero. A zero-zero pair then falls through to the later branches, and I expect it to land on the one that produces ABSENT. I still need to check that the fall-through really gives ABSENT and not the decreasing text. I'll also update the summary comment to say that two zero totals give ABSENT. Equal non-zero totals must keep showing "OPTIMUM −".

For the test, I'll add a final-exam English row for P2 with 0 scored and no midterm English row. After the existing Maths check, the test selects the second student in cmbStudent and toggles the compare combo from index 0 to index 1 to refresh the grid. It then asserts that the subject and tracker columns read exactly "English ABSENT ", trailing space included. The existing check that no message boxes were shown stays in place.